When a JMS message carries a string property whose characters each take three bytes in UTF-8, such as a long run of CJK text, the property should still arrive intact in the usr folder of the RFH2 header. Today the space set aside for converted property data is too small for such text, so the send can fail or the property can arrive incomplete.

The code that sizes the RFH2 folders adds, for each property, 4 bytes for the length field plus an estimate for the converted data, and that estimate is (data.Length + 3) * 2. Two bytes per character covers ASCII and most two-byte UTF-8 text, but a character like U+65E5 becomes three bytes. A long property made only of such characters therefore overruns the estimate. I change the estimate to data.Length * 3 + 3. Three bytes is the most UTF-8 uses for any single UTF-16 code unit. A surrogate pair takes two code units and four bytes, which is less than six, so the new bound also covers it. The 4 bytes for the length field stay as they are. Other places that estimate converted sizes probably need a look for the same factor of 2.

The test starts an in-process queue manager on port 0 and sends job 3, the JMS type, with a 300-character myText property of U+65E5. That length is well past where the old estimate falls short. The test checks exit code 1 and the "SendJMS: Succesfull Send" line, then gets the message from MQPUT.Q4 and asserts the body contains the whole <myText> element.